The user search behind UsersHelper.GetAllUsers(filter) does not reliably find users by a term that mixes parts of a user's details. An admin typing a combined, differently-cased term gets nothing back. The filter should match case-insensitively across the user's searchable details, not just the login.

The lookup test currently checks the filter with "OK_F". That is simply an upper-case piece of the login "look_fay" (and "look_" matches all three logins), so it passes even if the search compares only against the user name. It proves nothing about matching beyond that. The filter's real target is probably a wider text built from the user's details, such as the name together with the department given at Register. I still need to confirm exactly which fields GetAllUsers will match against and in what order they are joined. I also need to check how the underscore is treated, literally or as a single-character wildcard, because both of the test's terms contain one.

I would change the assertion to "FAYLOOK_", which cannot be found in any of the logins. The test should then return only look_fay. Neither look_eve nor look_gus should come back. A term like this only passes if matching really spans more than the login and ignores case. The other assertions should keep passing: the "look_" prefix should still return all three users, the unfiltered call should still return at least three rows, and the department queries should behave the same.